The web service proxies for ArkService and ArkManagement, and the shared csUtility helpers, now live in a separate library under new namespaces (RalraRa and RenvoVex) instead of inside LanveRa. This form still refers to them as LanveRa.ArkService and LanveRa.ArkManagement, and by short names that only resolve inside LanveRa, so it no longer builds. The form needs to compile against the relocated types and behave exactly as before: authenticating, reading operators, studios and offices, and filling the selection lists. Other LanveRa classes need the same treatment so the whole application builds again.

The form keeps its own instances of the ArkService and ArkManagement proxies, an authentication ticket (tws), and lists of OperatoreWS. It builds the proxies in two places, once during configuration validation and once in a later setup routine, and prefixes the URL with "http://" when no scheme is given. Most references are fully qualified as LanveRa.ArkService.* or LanveRa.ArkManagement.*. A few are short, such as the foreach over ArkManagement.OperatoreWS, new ArkManagement.StudioWS() and new ArkService.DataResultWS(). Those short forms only resolved because ArkService and ArkManagement were nested namespaces of LanveRa. The field _appOrigine also uses csUtility.OrigineEnum, which used to be reachable without qualification.

Now that the proxies sit under RalraRa and csUtility under RenvoVex, every one of those references breaks. I change the fully qualified names to RalraRa.ArkService and RalraRa.ArkManagement so each declaration states plainly where its type comes from. For the short forms I add file-level using aliases named ArkService, ArkManagement and csUtility, pointing at the new locations. Rewriting every short reference would also work, but the aliases leave the loop bodies and constructors untouched. They also match how the sibling classes (CsStorm, CsBil, CsGiotto and the spool file) handle the same move, so the project stays consistent.

One thing to check. The aliases are declared at compilation-unit level, and C# looks in the enclosing LanveRa namespace before it considers those aliases. If any LanveRa.ArkService or LanveRa.ArkManagement namespace is still left in the project, the short names would quietly bind to it. The old proxy code under LanveRa therefore has to be removed from the project, and I still need to confirm that.

The Esito comparisons deserve care, because each proxy has its own TipoEsito enum. tws.Esito and dws.Esito must be compared with RalraRa.ArkService.TipoEsito. The OperatoreWS results, the StudioWS result and sedews.Esito must be compared with RalraRa.ArkManagement.TipoEsito. I keep that pairing exactly as it was, so nothing compares across the two proxies. COD_ERRORE_NOAUT handling, the WaitCursor toggling, the profile codes 6 and 5 passed to ReadInfoOperatoreByProf, and the duplicate check when merging the two lists all stay as they are. The code still reads lropws[0] without checking for an empty array. That is an existing risk and outside this change.

Beyond this file, the other classes need the same edits. The service-setup class already gets the aliases and the RalraRa constructors, and CsStorm gets the csUtility alias. A file that imported CassaLib switches to the csUtility alias. The remaining files in LanveRa that touch the proxies or csUtility probably need the same pattern, and a full build will list them. The service URLs (/webservice/ArkService.asmx and so on) are unchanged, so runtime behaviour should not move.

For testing, a clean build is the first check. After that, a smoke test of the form against a server should cover a wrong password, which should take the TipoEsito.KO branch and show the no-authorisation message, and a valid login. The valid login should fill cmbstudi from both profile queries without duplicates and load offices through both paths: ElencoSediStudio when the operator has no office, and ReadSede when it has one. It is also worth checking that a server string without a scheme still gets "http://" prepended.